The reference-data classes for skills, skill levels, active effects and effect groups, bullets and sfx are moving to a new project-wide prefix. Several gameplay files already use the new names. The preload manager still declares its locals with the old WCG-prefixed names, so it stops compiling as soon as the old classes are gone. Its two actor preload routines should work with the renamed reference types. Preload behaviour must stay exactly as it is: the same effects are collected, the same steps are counted, and invalid or missing entries are handled the same way.

The preload manager has two near-identical routines. Each builds a list of sfx ids for an actor: the level's link effects, the birth and death sfx, and every effect reachable through the actor's skills. For each skill it looks up the skill ref and the level ref. It then walks each active effect group and its chance list. It takes the self and target effects and, when bullet_id is positive, pulls the bullet ref from bulletMap to add the bullet's sfx. Finally it resolves each id, possibly through getReplaceSfxID, to an sfx ref from sfxMap. When that lookup returns null, it just calls stepCounter.addDoneStepCount. The locals for all of this are typed as WCGSkillRefObj, WCGSkillLevelObj, WCGSkillActiveEffect, WCGSkillActiveEffectGroup, WCGBulletRefObj and WCGSfxRefObj.

The need is a rename of those reference-data classes to the LANRARIA prefix. The bullet base class already switches its bullet and sfx refs, including CreateBullet, addSfx and the nested WCGBulletSfxInfo. ActiveSkillCommand switches its skill, level and group fields and its effect local. The actor sfx task switches every dealAction and setInfo overload. The accessors on WCGRefCoreMgr, such as bulletMap.getRef and sfxMap.getRef, and the skill-level collection active_effect_list_groups, probably now hand back the new types. Any local still declared with an old name would then fail to compile or fail to convert. That needs a look where those maps and collections are declared.

I'll keep this to a pure type-name substitution in the declarations, covering both routines. I considered switching these locals to var so the file no longer cares about the concrete names. That would hide the types in a file whose whole job is to traverse them, and it would clash with how the neighbouring files are being updated, which keep explicit types. I also won't add aliases or wrapper types for the old names; the aim is for the old names to disappear. Only the data classes move. WCGActorSkill, WCGSingleton, WCGRefCoreMgr and WCGPreLoadMgr itself keep their current names, so those references stay untouched.

Behaviour has to come through unchanged. The comments in the first routine set the contract. Ids may repeat or be zero or negative, and each still costs one step, with invalid ids completed without loading. A missing bullet skips only its own effects, via continue, while the self and target effects already gathered stay. The null-sfx path still marks a step done. None of these conditions, including the bullet_id > 0 check, is touched; only the declared types on the locals change. Field names such as chanceList, bullet_id and active_effect_list_groups are assumed to be the same on the renamed classes, and that is worth confirming when I build.

Beyond the files already updated, I should search the project for any remaining uses of the six old names. The likely places are other skill, buff or AI code that calls getRef, plus editor tools. The field and method declarations on WCGRefCoreMgr's maps and on the level class need checking too. A stray old name anywhere would break the build, or leave two parallel types if the old classes somehow still exist.

For verification, the first bar is a clean compile with the old class names absent. After that, a preload test should pin down two things for an actor whose skills include a bullet effect, a missing bullet id, a zero sfx id and an id with no sfx ref. The collected sfx id list should be the same as before, and the final done-step count should equal the total number of entries, in both routines.